Fields in the data grid cannot be pinned today. The fixed location of a field is internal and read-only, and nothing on screen honours it. When the records are scrolled across, every cell and label scrolls away. Users want to set a field's FixedLocation to the near or far edge, limited by an AllowFieldFixing setting on the field layout settings, and have that field's cells and header label stay at that edge while the other fields scroll. The scrolling cells should be hidden where they pass beneath the fixed ones, so that wide layouts keep key columns in view.

The record cell panel is a Grid. When it generates its elements, it takes one element per field from the field's pool, or a CellPlaceholder for the template record. It sets Grid row, column and spans from the field's grid position, adds the element, and lets the base Grid measure and arrange everything in those slots. Nothing in it knows about fixed fields. Even once the generator puts fixed fields first or last, their cells would still scroll with the rest of the record.

The root GridViewPanel knows the scroll offset across its orientation. It will publish two vectors: a near offset that keeps near-fixed fields where they sit unscrolled, and a far offset that brings far-fixed fields to the far edge of the viewport. Both are zero when auto-fitting. I will register these as inherited attached properties on the cell panel. That way one value set on the root reaches every record's panel and the header's label panel, without walking the children. When either value changes, the callback only invalidates arrange, and only on panels that actually hold fixed fields. That keeps scrolling cheap for layouts with none.

I could wrap fixed cells in separate panels outside the scrolling area, or give them render transforms. Separate panels would break the single-grid slot sharing that keeps labels and cells aligned. They would also break the element recycling. Instead, I let the base Grid measure and arrange everything as now, then re-arrange only the fixed elements. Their rects come from the existing FieldRectsLayoutContainer, reset with the near offset, a zero middle vector and the far offset, and positioned through ILayoutContainer.PositionItem from each element's layout slot. The container presumably chooses the vector from the FieldLayoutItem's fixed location. I still need to check that it applies the offset rather than recomputing the slot. During generation I record a FieldLayoutItem for each field whose FixedLocation is not Scrollable, passing IsLabelArea so header and record items match.

Moving fixed elements is not enough. Scrollable cells would still paint through them. So while arranging I track the near edge, the largest right (or bottom) of the near-fixed rects, and the far edge, the smallest left (or top) of the far-fixed ones. The axis is across the orientation: X when the generated layout is not horizontal. Each scrollable element then gets a RectangleGeometry clip covering only the part of its slot between those edges. The clip's offset and length are both clamped at zero, so a cell wholly hidden gets an empty clip.

Edge cases matter here. With only near or only far fields, the unused edge stays infinite and does not cut anything. With no fixed items, the arrange override returns early and no clip is touched. Elements are pooled and recycled between records, so a clip left from an earlier arrangement could leak onto a record whose layout has no fixed fields. For that reason I clear the clip on each element as it is placed during generation, and I clear the fixed item list along with releasing elements. The generated layout is non-null whenever fixed items exist, because the list is filled only during generation. Beyond this panel, the layout generator has to move fixed slots to the start and end, Field.FixedLocation has to become public and settable and regenerate styles, and IsFixedLocationAllowed has to respect AllowFieldFixing.

Tests should pin down several things. After scrolling across, a near-fixed cell's arranged rect equals its slot shifted by the near offset, and a far-fixed cell sits against the viewport's far edge. Header labels line up with record cells. A scrollable cell partly under a fixed one is clipped exactly at the fixed edge, and one fully under it has an empty clip. Changing the offsets re-arranges without regenerating. Unfixing every field leaves recycled elements unclipped.